The turnover report builds a query with a stray AND around the shops filter, so the SQL is malformed whenever that placeholder is expanded. The report should produce valid SQL whether or not a shops filter applies, so it runs and returns turnover rows.

The WHERE clause in the turnover report is built by string concatenation. After the bookkeeping_date BETWEEN range and "shops.id=t.shop_id ", it writes a literal "AND " followed by the !!ShopsFilter placeholder. The next pieces are the visibility macro and SqlHelper.GetIdListSqlFilter. Those probably bring their own leading AND, or nothing when there is nothing to filter. The !!ShopsFilter expansion most likely follows the same rule. If so, the hard-coded AND yields either "AND AND ..." or an AND with no condition after it.

I could keep the AND and make the expansion return a bare condition, or a neutral "1=1" when it is empty. But other queries probably rely on the self-prefixed convention, so I'm fixing it at this call site by dropping the literal AND. I still need to check how the placeholder is substituted, and whether other reports repeat "AND !!ShopsFilter". A test should build this query with and without a shops restriction. It should confirm there is no doubled AND and no dangling AND before the visibility and shop-id filters.